The raster calculator's input types are being reorganised so that the inputs and the per-pixel access objects live with the calculator algorithms instead of the data-sets area. The filtering and window functions file still imports the data-sets namespace and refers to the rounding helper by its short name. Once the reorganisation lands, that short name may no longer resolve cleanly. The file has to keep building, and filter construction and window sizing must round sizes exactly as they do now. Scripts that call these calculator functions must see no change in behaviour.

This file holds the raster calculator's filter factories and window functions. The filter factories include CreateBoxFilter-style builders, CreateCircleFilter, CreateGaussianFilter, CreateInverseDistanceFilter and the two CreateFilter overloads. The window functions are WindowMinMaxAt, WindowMeanStdAt, WindowMedianAt, WindowHasDataAt and WindowHasNoDataAt. Each one turns a double size into a whole pixel count with Round.Int from the helpers namespace. The window functions then derive the window as startX = x - s / 2, endX = startX + s, and the same for y. The file also imports the data-sets namespace. Probably its only reason for doing so is that RasterCalculatorInputPixels, which every window function takes as a parameter, used to live there.

The calculator input types are now defined in the algorithms namespace, which is the namespace this file is in. That set includes RasterCalculatorInput, RasterCalculatorInputPixels, RasterCalculatorParameter and the input creator. Because of that move, the data-sets import is no longer needed here, and I am dropping it rather than leaving a dead using. The short name Round is the fragile part. This code sits in a calculator class that exposes functions by name, so a member or type called Round is probably now in scope and shadows or clashes with the helper type. A sibling file in the same namespace needs an alias for NumericConverters for what looks like the same kind of reason. I still need to confirm exactly which symbol collides. Whatever it turns out to be, writing QUARONEX.LibGo.Helpers.Round.Int at each call site removes the ambiguity no matter what gets added to the namespace or class later.

I could use a using alias the way the sibling file does, but an alias called Round would hit the same collision inside a class that has a Round member. An alias with a different name would make readers stop and ask why. I could also rename whatever conflicts, but if it is a calculator function, its name is part of what users write in expressions, so renaming it is not acceptable. Full qualification is verbose, but it only touches the rounding call sites in this file. The helpers import stays, so everything else from that namespace still resolves as before.

Behaviour has to be identical. Each factory still passes its rounded size into FilterKernel.Create with the same filter type, exponent, sigma and normalisation arguments. In the CreateFilter overloads, the kernel length check against sizeX * sizeY still uses the rounded width and height. In the window functions, the extents still follow the documented rule: an odd size is centred, so 3 covers x-1..x+1, and an even size leans left and up, so 4 covers x-2..x+1. NaN samples still count as no data. None of the rounding semantics change, because the call goes to the same method.

Beyond this file, the other calculator sources need to compile against the relocated input types. Any file that still imports data-sets only for those types should drop the import. Any file that hits a similar name clash needs either an alias or full qualification, as the NumericConverters case already shows. I should also search the project for other short references to Round inside the calculator classes.

Tests should pin down that the rounding is unchanged. Non-integer sizes passed to the filter factories should give kernels of the same dimensions as before. CreateFilter with a given width and height should still reject a kernel whose length differs from the rounded product. The window functions should be checked at odd and even sizes to confirm the pixel ranges stated in the comments, including a window that contains NaN samples. A build-level check that the calculator functions still resolve Round correctly would also guard against the name clash returning.